In the gallery leaderboard window, every row shows the same template plank. Nothing tells a player which places carry a prize, and there is no way to see what a prize is. Rows whose place has a reward configured for the current league should show a prize button. Pressing it should open the reward tips showing that place's reward, for example "Coins x100". Rows for places without a prize, and leagues without prizes, should show no button. This lets players see what they are competing for, and it has to work against the test server's league setting.

Today the leaderboard window lists planks copied from `_prototypePlank`, and the existing tests only read their texts through `PlankTexts()`. Prize data per place and league probably comes from the server response or from local reward config, but no row uses it. The plank prototype probably already has a `_showRewardButton` child that is never switched on, so it stays hidden for every row.

I want each row to decide, from its place and the current league's prize table, whether to enable that button. Its click handler should be bound to that place's reward, opening `RewardTipsComponent` with the reward text. One alternative is a single shared prize legend outside the rows. I'm not doing that, because the ask is per-row, and a button on the prototype clones cleanly with each plank. The prototype itself stays in the hierarchy, probably inactive. Any lookup that counts buttons has to exclude it, which is why the test helper filters on the parent name not being `_prototypePlank`.

There are edge cases. League 0 on the test server should give no prizes, so a freshly joined player "Ada" sees no buttons. A place outside the prize table must hide the button even if a reused plank had it on earlier, so reopening the window must reset its state. The reward text format ("Coins x100" plus a newline) depends on how `RewardTipsComponent` renders its list, and I still need to check that. The test server also needs a settable `League`, and the test class needs access to the `ServerFixture`, so the constructor takes it.

The test should join as "Ada", confirm her name appears and no prize buttons exist, then close the window. Then it sets the server league to 1 and reopens. It should wait until buttons appear, then assert that each one sits in the row whose `GalleryLeaderboardPlaceComponent` reads "1" and that clicking it shows "Coins x100". The league must be reset in a finally block so other tests sharing the fixture aren't affected.